The aim indicator's update method is hard to follow because its local variables have meaningless names such as num, num2, num3, num4, position2, position3, t and t2. Anyone tuning how many circles appear along the curve, where they sit, or how they scale has to reverse-engineer what each value means first. The arithmetic is also cluttered with explicit float casts that add nothing. Please make this method readable with descriptive names and less noise, with no change to what the aim shows: the same circle count, positions, scales and pooling.

UpdateAim reads the three points of the BezieCurve and sums the two legs of the control polygon through CalculateDistance. It then takes the integer part of that distance divided by countByDistance as the number of circles. On first use it creates two disabled circles from circlePrefab. It tops up the pool when it holds fewer circles than needed, then places and scales the first n circles along the curve. Every pooled circle past n is disabled. The logic is fine. The trouble is that nothing in the names says which value is the distance, which is the circle count, which is the shortfall and which is the scale.

I'll rename only locals, so no public surface changes. position, position2 and position3 become startPosition, controlPosition and endPosition, matching the curve properties they come from. num becomes distance and num2 becomes circlesCount. num3 becomes missingCount, because it is the gap between the pool size and the target. num4 becomes scale. The instantiated renderers t and t2 both become circle. That is legal because the foreach body and the for body are sibling scopes, so neither name shadows the other. I considered larger cleanups the code invites. The repeated SetParent followed by assigning transform.parent is one. The doubled transform.transform is another. Extracting circle creation into a helper is a third. I'm leaving all of them alone so this stays a rename-only change that is easy to review as behaviour-neutral.

The casts need care. In the parameter 1f / (float)num2 * (float)j, dividing a float literal by an int already promotes the int to float. Multiplying that float result by j promotes j as well. So 1f / circlesCount * j evaluates left to right to the same value as before. The scale expression works the same way. beginScale plus (1f / circlesCount * j) times scaleMultiplier keeps its grouping, because multiplication binds tighter than addition and the division-then-multiply chain runs in the same order. The int cast on distance / countByDistance stays, since that truncation is what sets the count.

The edge cases are unchanged. When circlesCount is 0, the placement loop does not run, so the division by circlesCount is never reached. The final loop then disables every pooled circle. When the count is below two, the two pre-made circles cover it and no top-up happens. The existing comments stay accurate, since they describe behaviour rather than names. Nothing outside this method should need to change, because only method-local identifiers move. A quick search to confirm no other code depends on these names costs nothing.

A test should pin down that the output is identical. The comments give a concrete case: a distance of 2.3 with countByDistance 0.5 should give 4 enabled circles. Those circles should sit at curve times 0, 0.25, 0.5 and 0.75, with scales 0.3, 0.55, 0.8 and 1.05 when beginScale is 0.3 and scaleMultiplier is 1. A second call with a shorter curve should leave the extra pooled circles disabled rather than destroyed, and a zero-length curve should hide all of them.